When the day ends, the ice shop's upgrade screen opens by itself while the game is paused. In that state its zoom and move transition does not advance. After a purchase, the price shown for the next level is also stale, and so is the price charged. The panel should animate while paused, and each level's displayed price should match what is charged.

UpdatePanelTransition counts transitionProgress down with Time.deltaTime. When the day ends, the panel opens on its own while Time.timeScale is 0, so deltaTime is zero and the zoom onto a station never finishes. Switching to Time.unscaledDeltaTime fixes this and still behaves the same when the player opens the panel during play at normal time scale. The TipManager timer has the same problem, and it is being changed too, so refusal tips go away while paused. In LvUpConfirm, the code raises NowLv and then subtracts NowCost, which still holds the pre-level-up price, and that part is correct. But NowCost is never recomputed afterward.

After charging, I set NowCost from GetNowCost() so the next dialog and the cost text show the next level's price. Tests should pin several things down. The cost text should change from 20 to 40 after the first purchase, and the second confirmation should charge 40. At day's end, the panel and tips should work while the time scale is 0.